The auto-aim detect area re-subscribes its enemy-death handler every time the same enemy is chosen as the target. The handler piles up and runs more than once when that enemy dies. Each enemy should trigger the death callback exactly once, however often it gets re-selected.

In AutoAimDetectArea, an enemy seen by the detect area becomes _autoAimTarget when there is no target yet. It also does when its position magnitude is smaller than the current target's, so the one nearer the origin wins. Each time that happens the code does enemy.OnDeadEvent += OnEnemyDeadRun. Nothing stops the same enemy from being selected again, for example after the target is cleared or when it wins the nearer-origin comparison a second time. So the delegate can be added several times, and OnEnemyDeadRun then fires once per subscription when the enemy dies.

The simplest idempotent fix is to unsubscribe right before subscribing, at both assignment sites. Removing a handler that isn't attached is a no-op for C# events, so this is harmless on the first selection. It is lighter than tracking subscribed enemies in a set. A test should select the same enemy repeatedly, kill it, and assert OnEnemyDeadRun runs once. Whether the handler should also be removed from a displaced previous target still needs a look.